On Mono, right-clicking an idol's row in the idol grid does not get the potential context menus ready for that idol. The submenu captions and check marks do not show her current Vo/Da/Vi/Life values, so a potential picked there may be applied to the wrong idol. On .NET it works. A right click on any row should select that idol, show her own values in the potential submenus, and apply the chosen value to her alone. The idol-list test should cover this with a real right click instead of selecting the row in code.

The idol grid prepares its potential submenus in IdolDataGridView_CellContextMenuStripNeeded. There it takes the row under the pointer, fills in captions such as "ポテンシャル(Vo=7)", and sets the check marks on the CMenu2Pt items. Mono never raises CellContextMenuStripNeeded. So under Mono a right click shows the strip without that preparation. The captions and checks can then belong to whichever idol was last prepared, or to nothing at all, and a pick may land on the previously selected idol. The existing test PotentialMenusSetThePotentialOfMemberIdolAndSupport hides this. It calls SelectIdol for 橘ことね and then PerformClick on CMenu2PtVi9, so it never goes through a right click.

The fix belongs in a CellMouseDown handler on IdolDataGridView. On a right-button press over a real row (RowIndex >= 0) it builds a DataGridViewCellContextMenuStripNeededEventArgs from the column and row and calls the existing handler. That keeps one preparation path. On .NET the work is then done twice, once from mouse down and once from the real event, but with the same result, and I'll note that in the doc comment. The other option, rewriting all menu preparation to run on mouse down only, would touch working .NET behaviour for no gain. Header clicks (RowIndex -1) must stay excluded, as they are now.

For the test I need a real right click. FormationTests already drives the pointer with xdotool through Xdo, but that helper is Private Shared. I'll make it Friend so IdolListTests can use it. Inside FormHost.Run, the test first selects 黒川みお, so the selection must actually move. It then finds 橘ことね's row with RowOf, scrolls the grid to it, and turns a point 10 pixels in from the left edge of cell 3, halfway down, into a screen point. Outside Run it sends mousemove and "click 3" with short sleeps. pts needs to be captured before the first Run so later closures can use it.

The test should pin down several things. After the click, the selected row is 橘ことね. The four submenu captions read Vo=7, Da=0, Vi=3 and Life=0. The matching items CMenu2PtVo7, Da0, Vi3 and Life0 are checked, and stale ones such as Vo0 and Vi0 are not. Clicking CMenu2PtVi9 gives her {7, 0, 9, 0, 16}, while 黒川みお keeps {3, 4, 1, 0, 8}. That last check is the real guard against applying the value to the wrong idol.

Cleanup matters because an open context menu would break the rest of the test. So a Finally block sends Escape, moves the mouse to 0 0 and pumps the host. After that, the support-grid part continues in its own Run block, unchanged.